AddressPair can be compared with any object, and comparing it with something that is not an AddressPair quietly returns "greater" instead of failing, so mixed or wrong-typed comparisons hide mistakes. Addresses should only be comparable with other addresses, and misuse should be caught rather than silently ordered.

AddressPair implements both IComparable<AddressPair> and the non-generic IComparable. The object overload casts with "obj as AddressPair" and forwards to the typed CompareTo. Any foreign object, such as a string or a boxed uint, therefore becomes null, and the typed method returns 1 for null. The result is a believable ordering where an exception or a compile error would be more useful. I could make the object overload throw ArgumentException for non-null foreign types. However, nothing in the class needs untyped comparison. Dropping the non-generic interface leaves only typed comparisons, and that catches misuse at compile time.

The typed CompareTo stays as it is. A null other still gives 1, and ordering is by the uint value first, then Port. Generic sorting through Comparer<AddressPair>.Default should be unaffected, because it prefers IComparable<T>. Non-generic consumers would now fail at runtime. These include ArrayList.Sort, non-generic sorted collections, and grid or binding sorts that rely on IComparable, so each call site still needs a look. A test should pin down that a list of AddressPair sorts by address, then port, and that null sorts first.